The two-sided (horizontal) layout of the opening balance sheet report does not split the ledgers the way the horizontal balance sheet does. Liability ledgers such as Capital Account and Sundry Creditors should sit under a "Liabilities" head on the left. Asset ledgers such as bank, fixed assets and debtors should sit under an "Assets" head on the right, and each head should total its own side. At present the opening report does not lay them out that way, so the opening position cannot be read or balanced at a glance. This should hold whether zero balances are skipped or shown.

The side-placement logic in the report server decides which column a row lands in. For group reports of the balance sheet group, and for BALANCE_SHEET_HORIZONTAL, it keys on main_parent_code equal to "20000000". The profit and loss horizontal reports and INCOME_EXPENS have their own codes, and the code comment says that for the complete lists placement depends on debit_credit alone. Rpt_OpeningBalanceSheet_VerticalHorizontal is not in that condition. The opening sheet's liability ledgers therefore never get the "20000000" treatment that the horizontal balance sheet gives them, and they probably fall through to whatever default placement applies instead of going to the left column.

The opening sheet in its two-sided form is the same shape as the horizontal balance sheet, just at a different point in time. The narrowest fix is to let the opening report share the existing BALANCE_SHEET_HORIZONTAL branch rather than write a separate clause or route it through the group-report check. Treating it as a group report would drag in other behaviour I haven't checked for this report, so I'll avoid that. Joining the horizontal branch keeps one rule for "balance sheet, two columns".

The test needs to show both the per-ledger side and the head totals. I'll post one journal voucher on a far-future day with fresh ledgers: Capital Account 14,000 and Sundry Creditors 3,500 with debit_credit 1, and Bank Accounts 6,000, Fixed Assets 9,000 and Sundry Debtors 2,500 with debit_credit 0. Each side totals 17,500. Other tests share the company, so I'll compare the report for that day against the next day, where the voucher now counts as opening, and assert on differences for the heads. Rows[0] should read "Liabilities" on the left and "Assets" on the right, each grown by 17,500. Each new ledger should then be found by voucher_id on the left with its amount, or by voucher_id_Right on the right. The assertion string marks right-side hits with "R", so a misplaced ledger is visible.

I'll run the check with skip_zero set to "0" and to "1". Prefixing the expected string with the skip value makes a failure show which mode broke.